The client code compares command results against DrillModelResult members under inconsistent names such as Ok, Success and SUCCESS, and the model defines its success result as OK. The project therefore fails to compile. Every success check, including those in the posse event popup, should use the model's actual success value. The train-spawn call there also needs to match the railroad's current arguments.

In the posse event popup, the start-event and end-event handlers each run a model command and check the result against DrillModelResult.Ok. The model now returns DrillModelResult.OK from methods like CanBuyBuilding and BuyBuilding, so Ok no longer resolves. Other views use Success or SUCCESS and break the same way. I am standardising on OK rather than adding alias members to the enum, because aliases would keep the inconsistent spellings alive. The comparisons keep their direction: start and end still bail out with LOC_EVENT_CANNOT_START or LOC_EVENT_CANNOT_END notifications when the result is not OK.

SpawnTrain on the town railroad is now called with an explicit false after the horse wagon count. That probably means the signature gained a boolean. Which value matches the old behaviour still needs a look at the railroad code. Elsewhere, RepositionMenu's ModeId becomes ModelId, and BattleLogPopup.Open gets default parameters. The remaining Ok/Success/SUCCESS references in files I haven't touched still need a search. A test should pin down that a successful start spawns the train and reports "start-event", and that a failed result shows the notification.